When a batch edit or batch delete finishes on the server, Studio closes the maintenance sessions of a translation memory. Today it can close them on whatever translation memory is selected in the explorer at that moment, not the one the wizard ran on. It should always use the wizard's own language direction.

Right now, once a chunk reports a negative count and there is no regular iterator, the batch edit job takes the management object from _wizardData.TmLanguageDirection. If that is missing, it falls back to the SelectedManagementObject of the TranslationMemoryExplorer, reached through TranslationMemoryManagerView. It then posts CloseAllMaintenanceSessions to the Studio UI thread with BeginInvoke. The fallback is the problem. The job runs in the background, and by the time it reaches this point the user may have selected a different translation memory. The sessions would then be closed on the wrong one. The batch delete job uses the same fallback, so I am changing both.

TmLanguageDirection already appears to be of the management-object type, so the "as" cast adds nothing. I will assign it directly and keep the check on managementService alone. Dropping the null check on mgmtObject is only correct if the wizard data always carries a language direction. I still need to confirm that. If it can be null, the lambda would fail on the UI thread. A test should change the explorer selection while the job runs on the server, then check that sessions are closed only on the wizard's translation memory.